The text map that a play session dumps, a 20-row by 10-column grid around the player, is slow to build. For every cell it scans the whole scene for cars and pickups. That makes the dump costly, and it gets worse as the scene fills with objects. Tests and debugging call it often, so the delay adds up. The map should come out exactly as it does today, with the same characters and the same rules for cars, logs, pickups, enemies and the player, but it should be built without repeating those scene-wide searches for each cell.

Right now the map builder loops over 20 slices and, inside each, 10 columns. For each cell it calls Cell(slice, x, z). Cell checks the slice for an enemy first. It then calls UnityEngine.Object.FindObjectsOfType<Car>() and walks the result to find a car whose rounded z matches the row and whose x is within 1 of the column. It checks for a log next. Last it calls FindObjectsOfType<Pickup>() and looks for an enabled pickup on that exact rounded cell. Enemy and player cells skip both searches, so those two whole-scene searches run up to 200 times per dump. Each search is known to be expensive.

I plan to run both searches once, before the row loop, and pass the two arrays into Cell. The checks, their order and the characters returned stay exactly as they are, so the output cannot change. I could cache the arrays in a static field or bucket cars by row, but a cache across calls would go stale as cars move and pickups get collected. Bucketing adds complexity the dump doesn't need. A snapshot taken inside one dump is fine, because nothing in the scene changes while the string is being built. The only difference is that objects are found at the start of the dump and not cell by cell, which is the same thing within one frame.

Cell is static and probably only called from here, but I'll check for other callers before I change its signature. A test should confirm that the dumped map stays identical for a known layout with cars, logs, coins and the player.